A helper used throughout combat and skill code is named as if it adds integers, yet every caller uses it to keep a value from dropping below a floor. It also takes floats. Examples are parry never going negative, resist multipliers stopping at zero, damage not falling below its minimum, HP after extra damage staying at least 1, and hit, pierce and reflect counts staying at least 1. The misleading name makes damage formulas hard to read and easy to misuse. Every call site should clearly say "at least this value" and keep the lower-bound behaviour the surrounding comments describe.

Across the combat utility, nearly every damage formula goes through UnityExtensions.SumInts with a second argument that acts as a floor. The parry left after a hit is computed as SumInts(parry − parryDamage, 0). The resist multipliers are SumInts(1f − (resist − resistCrush), 0f). The final damage is SumInts(dmgYN, minDamage) or SumInts(dmgYN, minPb). HP after extra damage is SumInts(curHp − exDamage, 1). The comments next to these calls spell out the intended meaning: damage "falls to minDamage", and "minPb as the minimum damage". The other files do the same for flyCol, pierce, reflect, checkTimes, atkTimes, playTime, aimError, moveSpeedScale and manaCost.

The problem is the name. "SumInts" says "add two integers", but the code calls it with floats (0f, 0.01f, 1f), and every caller wants the larger of the two arguments. Anyone reading SumInts(dmgYN − block, minDamage) could fairly think minDamage is added to the damage, which would give the opposite of what the comment says. It is also an easy trap for new code. Someone wanting an actual sum could reach for it, and someone wanting a floor might skip it because of the name. I should check the helper's body to confirm it returns the maximum for both int and float, since all these call sites depend on that.

My fix is to call a max helper at every one of these sites. I will put it in UnityExtensions next to Min and Clamp, which this file already uses for parryDamage, block and armorPierce. Calling Mathf.Max inline would also work, since Mathf is already in use for Pow. But that would mix two styles inside the same expressions, so keeping everything in UnityExtensions reads more consistently. The helper needs both int and float overloads, or a generic form, because the call sites mix the two. I will check that overload resolution picks the same types as before, especially where an int-returning GetModValue is paired with an int literal, and where a float expression is paired with 0f.

Edge cases follow from the floors the callers rely on. A resist above 1 after resistCrush must give a multiplier of zero, not a negative one, or heals could slip through as damage. Parry must not go negative when parryDamage exceeds it. minDamage, taken from atkRangeMin plus skillAtkMin, must win over a truncated dmgYN that rounds down to less. Extra damage must leave the target at 1 HP, never 0. In the other files, pierce, reflect and hit counts need a floor of 1, and the playTime interval needs a floor of 0.01 so the loops cannot spin with zero delay.

This pattern is spread over many skill scripts beyond this file, so I need to replace every caller. After that I will search for remaining SumInts references. If none are left, the old helper can probably be removed so it cannot be misused again, but first I need to check whether anything outside these scripts still calls it.

A test should pin the floor semantics at the helper itself, for both int and float, including negative inputs and equal arguments. It should also pin a few combat results. Resist at or above 1 plus resistCrush should give zero from that channel. A blocked hit should deal exactly minDamage when dmgYN − block is below it. exDamage larger than curHp should leave HP at 1. Parry should end at 0 when parryDamage is larger than it.